Calls that arrive while OCR initialization is still running can skip the wait and use the engine before it is ready. Every caller should return from initialization only after the single attempt has finished, and a failed attempt should still not be retried.

Right now EnsureInitializedAsync sets _initAttempted as soon as it holds _initLock, before the resolver registration and the awaited setup work run. The unlocked fast-path check at the top reads that same flag. So a second caller arriving mid-initialization sees true, skips the lock, and goes on to use OCR state that is not set up yet. The lock only protects callers that got past the fast path before the flag flipped. I'll set the flag as the last step inside the try, after the awaited work. That way the fast path is only taken once the attempt has really ended, and everyone else waits on _initLock and then returns at the recheck. I'll update the comment to match.

The "failure is not retried" promise now depends on the setup work handling its own errors. The inner catch appears to do that, but if anything can still throw out of the try, the flag stays false and the next caller retries. I need to check that path. The flag is read without the lock, so it is probably worth checking whether it should be volatile. A test should start several concurrent calls and assert that none of them returns before initialization completes, and that initialization runs only once.